Payment flows on the POS page are inconsistent. Practice cash runs through the generic tender path, and commercial Check uses the practice flow. The tender panel does not open embedded. When an inline prompt closes, the right-hand area probably does not return to its normal controls. Each tender should use its proper flow, and the normal panel should come back afterwards.

Right now, when the prompt is not shown modally, `ShowMainPanelAsync` gets a factory that builds a new themed `Border`. That border holds the `prompt` and picks its background from `appearance.SuperLite`. The close callback marks the state as restored, which suggests this factory supplies what the main panel shows once the prompt is dismissed. If so, the user sees a re-wrapped prompt instead of the usual right-hand content. I'll pass `normalRight!` so the original panel comes back. This also drops the duplicate styling. I still need to check that `normalRight` is always set when this branch runs.

`PracticeCash` sends cash through `PracticeTender(TenderKind.Cash, …)`, which has a special case for cash that calls `AcceptCashAsync`. I'll route it to `ChargePractice` and remove that branch, so `PracticeTender` only handles non-cash kinds through `AcceptTenderAsync`. In the same spirit, both the Check button and the "check" command will call `CommercialTender` in commercial mode. The tender panel presentation will get `embeddedPanel: true`. Tests should check three things: cash no longer reaches `PracticeTender`, commercial Check takes the commercial path, and closing an inline prompt restores the normal panel.